The map element misbehaves in several small ways. Applying a property bag that sets "adresse2" after the source location was removed throws a null reference. The exception silently drops the "streetView" and "controlsEnabled" values that follow it. The same happens for "adresse1" with no destination, and a bag that simply omits a key may not be handled gracefully. The downloaded map bitmap stays tied to a stream that is closed right away. A brush leaks on every thumbnail draw. The full-width setup never sets the right margin. Property bags should apply reliably, and drawing should not depend on closed streams or leak GDI objects.

In ApplyPropertyBagToObject, each key is read straight through the jsonDataContent indexer, then written into Map.DestinationLocation, Map.SourceLocation, Map.EnableStreetView or Map.GenerateControls. An empty "adresse2" sets SourceLocation to null. A later non-empty "adresse2" then dereferences that null. Everything runs inside one try, as the summary says, so that failure also skips "streetView" and "controlsEnabled". A bag of Rome, Nice, true, true applied after the source was cleared leaves SourceLocation null and EnableStreetView false. That is the core bug. I'll create a new Location when the target one is missing, for both addresses. An empty "adresse2" still means removal. I'm also adding a ContainsKey check before each indexer read. A key-less bag should skip that key rather than rely on the indexer's behaviour for missing keys, which probably throws and would abort the rest. I'll update the summary to say missing keys are skipped and missing locations get created.

The map image is built with new Bitmap(ms), and ms is closed and disposed a few lines later. GDI+ keeps reading from the source stream for the bitmap's lifetime. Any later draw or save of m_bmpMap can therefore fail. I could keep the stream alive alongside the bitmap, but that means tracking a second disposable field. It's simpler to decode into a temporary bitmap inside a using block and keep a copy made from it. The copy owns its pixels and has no link to the stream. A short comment will say why. I also want m_bmpMap set to null right after disposing the old one. Otherwise, if decoding throws, the field holds a disposed bitmap that something else might draw.

Two smaller fixes sit in the same file. The thumbnail painter creates a SolidBrush inline for FillRectangle and never disposes it, leaking a GDI handle per paint. Wrapping it in a using block is enough. In the full-width setup, margin_left is assigned twice and margin_right never. The second assignment is clearly meant to be margin_right = 0.

Other parts move with this. The Escape handler for the destination box has the same null assumption about DestinationLocation and needs the same fallback to an empty string. Address escaping in the map paths and the title-changed threading are separate fixes I'm making alongside. They don't affect this file's logic.

For tests, the property-bag test should clear the source location first. Then it applies a full bag with "adresse2":"Nice" and "streetView":true. It should assert that SourceLocation.Address is "Nice" and EnableStreetView is true, proving the later keys still apply. A bag missing some keys would be worth covering too. The bitmap copy and the brush disposal are hard to check in a unit test. I'd at most confirm the preview still draws after a download.